When Shockwave is used without a range bounding box, it also hits enemies outside its range. The out-of-range filtering only applies internally. The caller's target list still holds the far enemies, so Use applies damage and knockback to them. Shockwave should affect only targets that are in range and not immune.

When UseRangeBoundingBox is false, the code reassigns the local targets to the new list from filterTargetsInRange. The immunity removals that follow then act on that new list, and the list the caller passed in is never touched. The comment says this outright: only the range-bounding-box path mutates the caller's list. Use then applies effects to its own list, which still holds the far targets and the immune ones. Returning the filtered list is one option. But the bounding-box path already communicates through mutating the list, so I keep the same list object and prune it in place with RemoveAll, keeping only what inRangeTargets contains. The immunity pass then prunes the caller's list too.

The test should put enemies at several distances plus a ShieldDude facing the player. The far enemy and the shield enemy must keep full health and stay where they are. The in-range enemies take damage. Knockback also needs fixing: projDir is overwritten from the first target's facing, so every later target gets pushed the same way. Each target should use its own push direction.